In this payroll report, the overrides of FilterMode and GetProcessMethod name their types through qualified paths, Helper.FilterModeEnum and Base.BaseProcessingMethod. The base report class now declares these as FilterModeEnum and BaseProcessingMethod, so the overrides need to match the base signatures again for the report to compile.

The report overrides FilterMode to return Helper.FilterModeEnum.Payroll and GetProcessMethod as Base.BaseProcessingMethod. The other reports in this set are being moved to the unqualified FilterModeEnum and BaseProcessingMethod, and the new report base declares its overridable FilterMode and its MustOverride GetProcessMethod with those plain names. If the qualified names no longer resolve to the same types as the base members, the Overrides fail. I am switching both signatures and the returned enum value to the unqualified names, as the sibling reports do. The alternative is to keep the qualified paths through import aliases, but that would leave this file out of step with the others.

The behaviour stays the same: FilterMode still returns Payroll, and the GetProcessMethod body, including the NumberOfDecimals read, does not change. Before building, I still need to check that this file's imports bring FilterModeEnum and BaseProcessingMethod into scope without ambiguity. The check that matters is that the project compiles and that this report still reports the Payroll filter mode.